When the blacklist import runs a second time on the same day, an archive named after the same file is probably already in the folder from the earlier run. The import should overwrite that archive with the new file rather than stumble, and a test should lock this in.

The import fetches the remote blacklist file and archives it locally under the name "Archived_" plus the original file name. The other tests cover the happy path and what is passed to USP_SaveTempBlacklistData. None covers the case where an archive with that name is left over from an earlier import that day. A plain file move or copy that does not overwrite would fail there. I still need to check how the archiving step handles an existing target in the code. Only the test file changes, so this pins behaviour rather than altering it.

The test seeds the local folder with Archived_TBL_again.txt holding OLD, then imports a remote TBL_again.txt containing M3. It should assert two things. ImportTemlBlacklistDataResult must be true, so the collision does not turn into a failed import. The archive must afterwards contain M3, which shows the old content was replaced and not left as it was. It reuses the existing Remote and Import helpers.